The authorization-expiration test checks that the state survives a restart, but nothing checks that the password prompt refuses input it should not accept. I want that covered, so that a regression letting an arbitrary code unlock the expired state is caught.

The test currently builds an AuthorizationExpirationManager, rebuilds it from the same config file, and asserts that IsNeedPassword is still true and MinUnauthorized is yesterday. The comparison the prompt's keypad relies on, AuthorityManager.ComparePassword, is never exercised against the restarted manager. I want to exercise that comparison directly rather than drive the form. The form is UI and awkward to host in xUnit. I build the candidate list the way AuthorizationExpirationForm probably does: an ID from GetIDCode with the "SN0001" and "ALVENEX" inputs, then GetAuthorizationCode for that ID alongside AuthorityManager.BootUpPassword prefixed to it. I pass null for the second argument, which I assume matches the form's call. That still needs a look.

The test should check two rejections. A plain made-up code like "12345678" must be refused, and so must the bare ID code, since it is displayed to the user and close to the accepted values. AuthorityManager lives in ALVENEX.Core, so the test file needs that using. Nothing else has to change.